When the importer is run from the command line under Mono with a relative file path written with backslashes, the file is treated as missing even though it can be opened. Relative command-line paths should resolve correctly so such runs import the file instead of failing.

Today the command-line handling in CommonM strips surrounding quotes from aIIFImporterM.FileToImport and then leaves it as given. Under Mono, a relative path written with "\" is not found by any FileExists check, yet opening the file works. So later existence checks probably reject a valid file. Absolute paths seem unaffected, so the simplest fix is to turn the value into a full path from the current folder with IO.Path.GetFullPath right after the quotes are removed. That puts every later check and open on the same resolved path. I prefer this to swapping separators by hand or changing each FileExists call.

I only call GetFullPath when FileToImport is not empty, because an empty string would throw. A path that is already absolute should come back unchanged. Invalid path characters could still throw. I need to check whether a caller already catches that. A test should pass a relative backslash path and assert that the full path exists. It should also confirm that quoted and empty arguments behave as before.